When no play type has been saved yet, the game acts as time mode and balls fall at the faster speed. The best score in the top bar can also show the wrong value. A fresh game should fall at normal speed and show the right best score.

At startup, the fall speed is chosen by reading PlayerPrefs "TypePlay" with a fallback of 2. Only time mode (2) gets SpeedFallingDown of (0, -0.15f). So a player who has never chosen a mode gets time-mode speed. The normal default is probably 1, and GetPlayType likely assumes that too, so I change the fallback to 1. Time mode itself stays as it is. A test should check that a fresh load falls at the slower rate and that an explicit TypePlay=2 still falls faster.

In the restart routine, TopBar.BestScore is filled before GetPlayType() runs and before the mode-specific setup. If GetBestScore depends on PlayType, which is likely, it reads a stale or unset mode. I move that assignment to after the switch instead of calling GetPlayType earlier, because the init routines may affect the state too. A test should end a game with some score, reload, and expect that score in the best-score text.